Logging calls across the client use a mix of Logger methods that mean the same thing. ProductionTest, Log and Trace are used for ordinary diagnostic output, and ASSERT, LogError and Error are used for failures. In the air room charging logic, for example, trigger enter and exit, charge start and cancel, and message display all go through ProductionTest, and a missing character goes through ASSERT. This makes it hard to search logs, filter by severity or control what reaches production. All of these call sites should go through one debug-level entry point and one error-level entry point, and the output should otherwise stay the same.

Right now the AirRoomLogic charging code logs its flow with AbstractSingleton<Logger>.Instance.ProductionTest. That covers "ShowMessage: " plus the chargeType in ShowSelfMessage and ShowOtherMessage, "OnTriggerEnter", "StartToCharge:" plus the name, "OnTriggerExit", and "Cancel to charge:" plus the charging character. When chargingCharacter is null in ShowOtherMessage, it reports that through ASSERT. Other classes use Log, Trace, LogError and Error for the same two purposes. The name ProductionTest in particular suggests that these messages belong in production output, but they are really debug traces of trigger and charge state. So the severity a message is logged at depends on which file it sits in, not on what it means.

I'm folding everything onto two methods. DE_LOG is for diagnostic traces and LOG_ERROR is for failures, and every call site across the project moves over. I considered keeping ASSERT for the null-character branch. But that branch is a runtime condition the code already handles by skipping the message, not an invariant that should halt anything. Logging it as an error matches how the Android setup code and the UI controls treat their null checks. I'm also not wrapping calls in conditional compilation at each site. Whether debug output is stripped should be decided once, inside the logger, and not scattered through gameplay code.

Only the logging method changes. The message strings, the chargeType and name concatenations, CancelInvoke with CANCEL_CHARGE_METHOD, the CanStartCharge check, the StartToCharge call and the IsMyCharacter guards all stay as they are. One edge case is that string concatenation still runs even if DE_LOG later becomes a no-op. Another is that "Cancel to charge:" concatenates chargingCharacter before its null check, which is fine for string concatenation. The same substitution has to go through AndroidCodes, CreateCharUIControl, SelectClassUIControl, LanguageChangeCommand and the remaining files. After that, the old method names probably have no callers left. Whether they should be removed from Logger still needs a look.

A test should pin down a few things. Entering and exiting the air room trigger as the local character produces DE_LOG entries with the same text as before. A null chargingCharacter in ShowOtherMessage produces a LOG_ERROR entry. Charge start and delayed cancel behave exactly as they did. A project-wide search should also confirm that no ProductionTest, ASSERT, Log, LogError, Trace or Error calls on Logger remain.